The tray app writes the account page address and the local copy-progress address directly into the code where it uses them. The copy window also needs the progress address, so the same value can end up in more than one place. If either address changes, one copy could be missed and go stale. Each address should be defined once and reused, with no change in behaviour.

Today, when the first-run notice fires, Bandeja opens the account page by joining a literal address with the URL-escaped pc and nombre fields from the status reply. Separately, the copy-progress poll calls Pedir with a literal local address, using GET and a 1500 ms limit so each poll finishes within the 2-second timer interval. VentanaCopia is the window that shows the copy, so it probably talks to the same progress endpoint. If so, keeping a second literal here means the two can drift apart. I'll point the poll at VentanaCopia.URL so there is one source. I'll also use a named account-page constant, CUENTA, in Bandeja rather than leaving the literal inline.

I still need to confirm that CUENTA is declared in this class, and declare it if it is not. I also need to check that VentanaCopia.URL exists, is reachable from here, and holds exactly the progress endpoint. The account constant must have no query string of its own, because the code appends "?pc=" directly. The timeout, the escaping of both fields, and the check for "activa": true all stay as they are. A test should check two things. First, that the opened address is the account constant followed by the escaped pc and nombre values. Second, that the poll requests the same URL the copy window uses.